The Merge component's catalogue output has several problems. Parts in the catalogue are not spaced evenly: each copy keeps some of its original X position, so the gap between parts depends on where each block stood. The block-count info is on paths {1}, {2} and so on, while the catalogue parts are on {0}, {1} and so on, so the two outputs do not line up. Lengths are always rounded up, so 620 reads as 700 instead of 600. The preview also draws wires in the shaded pass and shaded breps in the wire pass. All four should be corrected.

When a part is copied into its catalogue slot, the translation moves its minimum Y to transformYOffset and its minimum Z to zero. For X it only adds transformXOffset and never subtracts breptransBox.Min.X. A part copied from a block standing at X 2000 therefore lands 2000 further along than its slot. I will treat X the same way as Y by subtracting Min.X, so every part's minimum X sits exactly on its slot offset. If the offset is advanced from the previous part's end, which is probably the case, each part should then start a fixed distance after the one before it.

The info dictionary's keys come from print, which starts at 1. The existing comment says outright that this puts the info on {1}, {2} while the catalogue starts at {0}. Starting print at 0 makes the two trees share paths, so I can drop that comment. The length label uses Math.Ceiling on breplength / 100, which pushes anything just over a hundred up to the next one. Math.Round matches "nearest 100". One edge case: by default Math.Round sends exact halves to the even neighbour, so something like 1250 reads as 1200. I should look at whether any real lengths fall on a half.

DrawViewportMeshes currently holds the body its summary describes as wireframe drawing, and DrawViewportWires holds the shaded one. Swapping the two override names puts each body in the pass it belongs to. The summaries are already correct.

A test should check four things: the info paths equal the catalogue paths and begin at {0}; a 620 block reads as 600; consecutive catalogue parts are spaced by the same gap even when a block sat away from the origin; and the wire pass produces only wire calls while the mesh pass produces only shaded calls, one for every block and part. The clipping box should still hold every drawn brep.